The serial number view model is out of step with the shared workflow contracts. Validation error codes, and the table that maps codes to messages, are now keyed as signed integers. The serial-number validation status has renamed its failure value. The serial number view model still uses the old forms, so it no longer fits the contracts.

Its before-validation formula also receives the current serial number without saying that it is the variable's value, so the formula cannot resolve it as one.

The serial number view model should build and report the same validation errors and messages as before. It should flag a failed serial-number formula, and it should hand the formula its current value the way other formula calls do.

Today the serial number view model casts each ViewModelValidationCode to uint in two places: when it constructs a ViewModelValidationError, and when it looks up the message in ValidationMessages.ValidationCodesAndMessages. It does this for the fixed-value mismatch, the mandatory-value check and the invalid-formula result. It treats the serial number as invalid when _CurrentSerialNumber.Status equals OnValidateStatus.KO. When it raises the before-validation formula, it passes VariableEventArguments with CurrentValue set to SerialNumberBeforeValidation, VariableKey set to KeyTypes.None, and the describer's Name.

The contracts have moved to signed codes, so both the error constructor and the message dictionary now probably expect int. A uint key does not convert implicitly to an int key, so the lookup no longer lines up. The status enum now names its failure member ERROR instead of KO. The state layer's format formulas are switching their key from KeyTypes.Variable to KeyTypes.Value, and the label document model check now expects Value instead of None. That tells me the formula engine resolves the current value of a variable through the Value key. Passing None probably leaves the before-validation formula without a usable current value.

I will cast to int at each call site rather than change the enum's backing type or add a conversion helper. The text and signature view models follow the same cast pattern and are getting the same change, so the view models stay consistent. The status check becomes a straight rename to ERROR. Only the failure case produces the InvalidSerialNumberValueFromFormula error, and any other status still passes. The message formatting stays the same: Label if present, otherwise Name.

Elsewhere, the hash data container moves from Values.Add to the indexer, which overwrites an existing Hash entry instead of failing on a duplicate key. A couple of document-model files gain a ModelVariable alias so they resolve to the enums namespace. The other view models and state handlers need the matching casts and key changes; I still need to check that nothing else compares against KO or casts codes to uint.

Tests should pin down four things. A serial number whose status is ERROR yields exactly one error, with the InvalidSerialNumberValueFromFormula code and the formatted message. The label falls back to the name when it is null. The mandatory and fixed-value paths report their codes as int and find their messages. The before-validation event carries KeyTypes.Value, the pre-validation serial number and the variable name.